The sound loader is hard to read in places. In the routine that loads user and built-in clips into the banks, the one-element array that receives each loaded clip has a throwaway name that says nothing about what it does. Elsewhere the plugin spells out full namespaces where plain type names would do, and one local has a vague name. I want these names tidied so the loading code says what it means. Behaviour, load order, clip names and log output must stay exactly as they are.

In the bank loader, a single-element AudioClip array is passed to LoadFile as an out-slot, because a coroutine cannot return a value directly. LoadFile fills element zero on success and leaves it untouched on failure. That is why the loop resets it to null before each file. Otherwise a failed file would re-add the previous clip. The array is then checked, added to loaded[f.Key], and logged with its length. The same array is reused for the embedded resources, where the clip is renamed from the resource name with the "ChipDouglas.snd." prefix stripped, and embedded[res.Key] is counted. The array is currently called tmp, which hides that it is an output slot. I am renaming it to slot everywhere it appears.

I am keeping the one-element array rather than swapping in a callback or a wrapper class. The existing comments already explain the pattern and its null-reset. A new mechanism would change behaviour around a subtle point, the one-at-a-time, sorted loading that keeps clip indices stable across runs. This task is about naming, not design. The reset before each LoadFile call has to survive in both loops.

In the plugin file, the same cleanup shortens System.IO.Stream and the fully qualified List and KeyValuePair types, and renames user to userFolder. That probably requires the matching using directives, which I still need to confirm are present. Nothing observable should change. A check that loading logs the same lines, that bank contents and order match, and that a failing file adds nothing covers it.